Chapter keys such as "Chapter2" need to turn into their chapter number, but the current conversion carries its own prefix check, TryParse branch and custom exception message. We want a plain, short conversion that reads the number after the "Chapter" prefix, to keep this extension easy to follow.

Today ToChapterValue checks for null, checks that the key starts with ChapterPrefix using an ordinal comparison, and TryParses the rest with invariant culture. If any step fails, it throws a FormatException naming the key. I will reduce it to an int.Parse of the text after ChapterPrefix, still with CultureInfo.InvariantCulture. The custom message goes, and the summary loses its sentence about FormatException. Once StringComparison and FormatException are gone, nothing in this file seems to need the System using, so it can go; System.Globalization stays for CultureInfo.

This changes edge-case behaviour. The prefix is no longer checked, so a key of the same length with other leading text is still parsed. A null key now throws NullReferenceException. A key shorter than the prefix throws ArgumentOutOfRangeException. A non-numeric suffix throws FormatException with the framework's own message. I still need to check the callers: do they only pass well-formed keys, and does any of them catch FormatException? A test should confirm that "Chapter2" gives 2 and that a key with a non-numeric suffix still throws.